The device-model data object fields, such as MDI_ModuleAvailable_1 and MDI_ModuleAvailable_2, are declared but never assigned, so they stay null. Code that resolves dependencies by field name, or reads these objects, hits nulls. Every field should hold a usable object built from its attribute set.

Right now each public data object field, for example MDI_ModuleAvailable_1, MDI_ModuleAvailable_2, MDI_ModuleAvailable_4 and 5, CurrentOutput_ActInstance and the DIAG_ and DISP_ entries, is only declared. Nothing in these declarations gives it a value. The doc comments say DependencyAttribute entries and string parameters refer to these fields by name. That lookup probably finds the field but gets null, and so does anything that reads the object's value. Each field already has a matching attribute set, named after the field with an _Attrs suffix.

I will initialize every field inline, constructing its own type (EDDU8DataObject, EDDEnumerated16DataObject, EDDU32DataObject, EDDStringASCIIDataObject) from that matching _Attrs set. I could instead assign them in a constructor, but an inline initializer keeps each object beside its declaration and its comment. That makes a missing one easy to spot, and it runs no matter which constructor is used. Inline initializers can only read static members, so I still need to confirm the _Attrs sets are static. The field names stay unchanged, so the name-based string references stay valid. The same treatment applies to the other device-model files. A test should reflect over all public data object fields, check that none is null, and check that every dependency name resolves to a non-null object.